Equality tolerances for measured values and parameter types are hard-coded numeric literals scattered across the codebase: 0.001 for humidity, 0.0001 for temperature, 1e-9 for lengths and π/180/1000 for angles. Pairs that must agree can drift apart silently. Each quantity's tolerance should be defined once and shared by every comparison of that quantity.

The hygrometry measure value compares its Value against the other instance with EqualsWithTol and a literal 0.001. It does this in Equals and again in Equalise, and the comment there says the two must match so Equalise copies exactly when Equals reports a difference. The same pattern is repeated for pressure, temperature, lengths and angles. The temperature parameter type and the angle parameter type also require the query filter and AreEqualTyped to use the same constant. Nothing enforces this except a comment. If someone edits one literal, equality and copying quietly disagree.

I am replacing each literal with a named tolerance in Maths.Tolerances, one per quantity. For this file that is HygrometryRelative. The value stays 0.001, so behaviour should not change. I keep separate names even where numbers coincide, such as humidity and pressure both at 0.001, so each quantity can be tuned on its own later. The comments quoting "0.001" should probably still match the constant, or be reworded. A test should check that values differing by less than the tolerance are Equal and make Equalise return false, and that values just beyond it do neither.